The export handlers for PDF, Excel and the third format each declare a local `deviceInfo` that is never used. This dead code clutters the handlers and draws unused-variable compiler warnings. The export handlers should be cleaned of these leftovers without any change in export behavior.

In this file, `b_pdf_Click`, `b_exel_Click` and a third export handler each declare `string deviceInfo` next to the out-parameters (`mimeType`, `encoding`, `extension`, `streamids`, `warnings`). The declaration is never read, so it is dead and the compiler warns about it. The sibling form has the same debris: unused `deviceInfo`, a redundant reassignment of `DisplayName`, and a throwaway `LocalReport lc` that is created and cleared but never rendered. I'm clearing those out too, so both forms end up consistent.

The fix is only to delete the declaration. Wiring it into `Render` as a real device-info string would change the output, and that isn't wanted here. The rest of each handler needs a quick look to confirm nothing later assigns or reads `deviceInfo`, since the build would fail if something does. There is no logic to test. A clean build with the warnings gone, plus one manual export in each format producing the same files as before, is enough.